The 2D barcode drawing form still fills an encoding list for the PDF417 page with the DataMatrix encoding values. That page no longer offers an encoding choice. The form should stop populating a list that isn't there, so loading the form stays correct and doesn't reference a missing control.

The setup code in frmCommandPDFDraw2Dbarcode reads the values of PDFTech.Barcodes.DataMatrixEncoding into lPdfPageSizes. In the same loop it adds each value to both cmbEncoding and cmbEncodingPDF417. The comment above the loop says both lists share these values. The PDF417 page has no encoding list, so the cmbEncodingPDF417 add has to go. If that combo box is gone from the designer, the line won't even compile.

The least invasive fix is to drop that single Add call and keep the loop for cmbEncoding. I also rewrite the comment so it no longer claims the values feed the PDF417 list. I leave the defaults as they are: cmbEncoding still starts at "Enc.ASCII" and cmbEncodingSemacode at "Binary". Other code probably still reads cmbEncodingPDF417, for example when it builds the PDF417 command, and that needs a look too. A test should load the form and check that cmbEncoding lists every DataMatrixEncoding value and starts at "Enc.ASCII".